Across the PermissionManager partial class, the same few helpers are called under different names in different files. The domain-equivalence check, the trust check and the ACL write have several names each, and some of those names describe something else, such as account-name/SID matching or privilege setting. This makes the permission-adding paths hard to read and audit, and it is easy to wire a call to the wrong helper. The directory and file permission paths should call one consistently named helper for each job, with names that say what it does. Behaviour, including the domain-mismatch warnings, should stay exactly as it is.

In this file, two routines decide whether to record a domain warning before adding a rule: one for directories, AddnewPermissiontoDirectory, and one for files, AddnewPermissiontoFile. Each first calls IsAccountNameandSIDMatch and then, if that fails, IsDomainSame. When both return False, it adds the "domains ... are different" message to ErrorDescription and writes it with WriteToLog. The comment states that this is only a warning: IsErrorFreeStatus is left alone and the rule is still added. After the loop, the ACL is written through SetPrivilege, with either a DirectorySecurity or a FileSecurity. The directory paths then call ApplyPropertiesModification.

The trouble is naming, not logic. IsAccountNameandSIDMatch does not check a SID match. In this position, the sibling files document the call as checking whether the share path's domain and the user's domain are equivalent. IsDomainSame is the second step, which checks whether a trust relationship exists, so the name suggests the opposite of what it does. SetPrivilege hides the fact that there are separate directory and file writes. Other files in the class use yet more names for the same steps, including NA1eq/qd and FilePath/IsComparisonTrue for the two checks, mc and ApplyFileSecurity for the write, and GetCacls and ReenableInheritance for inheritance. setFilecontroller is already called in the inheritance-removal file.

I am settling on CheckUserandShareDomainName for the equivalence check and CheckTrustedDomain for the trust check. For the writes I use setDirectoryController for directory security and setFilecontroller for file security. I could have kept SetPrivilege as an overloaded entry point, but that would keep a misleading name. Splitting by target type also matches how the sibling files already call the write.

The order and meaning of the checks must not change. The trust check runs only when the equivalence check is False, and the warning is raised only when both are False, with IsErrorFreeStatus untouched. I need to confirm that CheckUserandShareDomainName and CheckTrustedDomain take (path, account name) and return a Boolean with the same sense as the helpers they replace. If the sense were inverted, the warning would fire in exactly the wrong cases. The same goes for the argument order of setDirectoryController and setFilecontroller: security object first, then the info object. This file passes DirecInfo to both. Its declared type in the file routine still needs a check against what setFilecontroller expects.

Every call site in the partial class has to move to the same names, including the other routines in this file that use the directory write. Once nothing references the old helpers, I still need to check whether their definitions should be deleted. A test should confirm three things. The project builds with no leftover references. A same-domain account adds a rule with no warning. A cross-domain, untrusted account still gets the rule plus exactly one warning, and IsErrorFreeStatus stays True.